Every API request in the app is sent to a full address written into the code. Most point at the production stage, but the transaction insert points at the dev stage, and there is no single setting to move the app to another backend. Testing against a staging or local server means editing addresses scattered across the associate, card, transaction, notification, SMS and salon calls. We want one place that decides which server and stage every request goes to, so that switching environments is a setting, not a code edit. Paths and query strings should stay exactly as they are.

In this class, the associate calls (login, get, distance-all, distance and update) pass an `AssociatedUrl` constant straight to `PostAsync`. Each constant is a complete absolute address with the host and stage already in it. The card service passes `Constants.apicardInsert` and `apicardUpdate` straight to `PostAsync` the same way, and formats `apicardGetAll` with a query string into a `Uri` for `GetAsync`. The transaction, notification and SMS calls use inline literals. Two of the `insertTransaction` calls aim at the dev stage while the rest aim at prod, so one app build already talks to two backends.

The root problem is that the environment is baked into each address. I could rewrite every constant to join a configurable base with a relative path, but that touches every address definition, and the inline literals would each need restructuring too. A better fit is to keep the addresses as written and pass every one through a single `ApiAddress.Resolve` right where the request is made. Call sites only gain a wrapper, the constants stay readable, and the environment is decided in one place. `GetCustomHttpClient` would be another natural hook, but the addresses are passed as absolute strings to `PostAsync` and `GetAsync`, so a base address on the client would not affect them.

Edge cases matter. The card get-all and `GetSalon` calls build the query string before resolving, so `Resolve` must leave the query intact. It must also handle both the `/prod/` and `/dev/` stage segments, because addresses with either exist today. It needs a defined behaviour when no override is configured. Probably the input should come back unchanged, so production behaviour does not move. The `new Uri(...)` callers take the resolved string, so `Resolve` has to return a well-formed absolute address.

Every call site needs the wrapper: this file, the card service, the transaction, notification and SMS service, and the salon service. Any other services that post to hard-coded addresses still need a look. A test should pin down three things. With no override, each address resolves to itself. With an override, both prod and dev addresses map to the configured host and stage while the path and query stay the same. Addresses that already carry query parameters survive unchanged.